The hooks for InWorldLayoutItemGroup's OnEnable and OnDisable lambda methods (the _OnEnable_b__31_* and _OnDisable_b__32_* events) hand the item instance to handlers as a plain System.Object. Every mod that subscribes has to cast it before doing anything useful, and a wrong cast only shows up at runtime. These hooks should give handlers a properly typed inventory item instance, the same way other hooks give typed arguments. Their delegate types should also really stay hidden from IntelliSense, so modders see the events and not the helper delegates.

Right now this part of InWorldLayoutItemGroup declares a void/bool delegate pair for each of the six lambda methods, _OnEnable_b__31_0 through _2 and _OnDisable_b__32_0 through _2. Each pair sits just before its postfix and prefix events. All twelve delegates take the same three parameters: self, a global::System.Object itemInstance, and an InWorldLayoutItem listing. The summary on the first group says it outright: the item instance arrives untyped and a handler has to cast it. The events wire these delegates into HookManager.AddPostfix and AddPrefix through AccessTools.Method with the literal method name strings, and none of that wiring needs to change.

The root of the problem is the itemInstance parameter type. Until now there was no managed wrapper for the game's inventory item types, so System.Object was the only thing the delegate could say. Wrappers for Sons.Inventory types such as ItemInstance, InventoryItem and ItemInstanceModule now exist, so the delegates can name a real type. There is a second flaw. These delegates carry Il2CppSystem.ComponentModel.EditorBrowsableAttribute, which is the interop copy of the attribute. The IDE probably does not honour it, so the delegate types still show up in completion. The PlayerAnimatorControl hooks use System.ComponentModel.EditorBrowsable, and that is the form I want here as well.

I am taking these declarations out of this spot rather than editing them where they stand. The class is partial, and the events keep referring to hook__OnEnable_b__31_0 and the rest by name. That means every one of the twelve delegate types has to be declared again somewhere else in the partial class, with the typed parameter and the System attribute, or the file will not compile. I still need to check which wrapper the game method's first lambda argument actually is, most likely ItemInstance, and use exactly that type. If I guess wrong, Harmony fails to bind, and that is worse than the cast we have today. I could leave System.Object and only fix the summary, but that keeps the runtime-cast burden the task is about.

I have to keep the parameter names the same: self, itemInstance, listing. HookManager probably maps handler parameters onto Harmony's injected arguments by name, so renaming one would break binding quietly. The prefix variants must still return bool, since a false return most likely skips the original, and the postfix variants must still return void. The shapes must match across all six methods even though only _OnEnable_b__31_0 and _OnDisable_b__32_0 carried summaries. The explanatory comment inside the _OnEnable_b__31_0 event accessor about exact-name lookup should stay where it is.

Beyond the redeclarations, I have to look through any mods or samples in the solution that subscribe to these six events. Their handlers declare object itemInstance and cast, and each of those signatures has to change to the typed parameter. If none do, the only effect on callers is a breaking signature change for external mods, and I should note that in release notes.

A test should subscribe a postfix and a prefix handler to one _OnEnable and one _OnDisable event. It should confirm that itemInstance arrives as the typed wrapper, non-null and with the pointer of the real game object, and that listing is the expected InWorldLayoutItem. It should also check that a prefix returning false stops the lambda body. After removal, the original method must run again without the handler, so unsubscribe works through HookManager.Remove. A compile-level check that each delegate type carries the System EditorBrowsable attribute would keep the second flaw from coming back.